In the Active Directory wizard page constructor, the event item's PropertyChanged subscription goes through an explicit cast of ActiveDirectoryEvent to Event. That cast is noise, and it would fail at runtime if the property ever holds something else. The handler wiring should read directly and behave the same.

The constructor calls InitializeComponent and then detaches and reattaches EventItem_PropertyChanged on EventItem.PropertyChanged. The detach first is there so a reused event item never ends up with two copies of the handler. Both calls reach EventItem by casting this.ActiveDirectoryEvent to Event. If the property's declared type already exposes EventItem, which the plan relies on and I still need to confirm, the cast adds nothing except a possible InvalidCastException if some other implementation is ever assigned. I'll access EventItem straight off ActiveDirectoryEvent and keep the detach-then-attach pair exactly as it is, since its order is what guards against double subscription.

Nothing else in this file needs to change. I should check that EventItem resolves to the same member on the declared type and on Event, and is not hidden by a `new` member, so the handler ends up on the same object. A test should build the page twice with the same event item, then raise one PropertyChanged and assert the handler runs exactly once.